The rewards inventory view model's constructor names its three boolean flags after their UI effects (visibility, visibility when empty, slot clicking), not after what the caller is configuring. It should follow the base inventory view model's naming so both constructors read the same at call sites.

Today JourneyRewardsInventoryViewModel takes visible, visibleIfEmpty and allowClickSlotIfOtherEmpty and passes them straight to the JourneyInventoryViewModel constructor. The base constructor is being reworded to isInventoryTransfer, isAllowAddNewItems and isMarkTakingEnabled, so the subclass has to take the same names. Otherwise it still speaks of visibility while its parent speaks of transfer, adding items and mark taking. In the base, those values still land in _visible, _visibleIfEmpty and _allowClickSlotIfOtherEmpty, and IsVisible still reads _visible. So this is a rename only and behaviour stays the same. I am leaving the private fields alone to keep the change small.

All three parameters are bools, so the order matters most. The first still goes to _visible, the second to _visibleIfEmpty and the third to _allowClickSlotIfOtherEmpty, and I must not swap any of them. Any caller that passes named arguments with the old names will stop compiling, so I still need to check those call sites. A test should build the view model with each flag set in turn and check that IsVisible and the other flag-driven outputs match what the old parameters produced.